Importing holidays from an iCalendar file for a given year has no test for two common shapes of calendar data. One is a holiday defined once in an earlier year with a yearly recurrence rule. The other is a multi-day event that crosses New Year. Such imports should yield the holiday's date in the chosen year and only the days of a spanning event that fall inside that year. This behaviour should be pinned by a test so it does not regress.

The existing tests for the client holiday service cover imported holidays and that their RegionId stays null. Nothing checks how LoadHolidaysFromIcal treats recurrence or events that cross a year boundary. I still need to look at how the service expands RRULEs and clips ranges, but this work needs no change to production code, only a test that fixes the expected outcome. I build a small VCALENDAR inline and read it through a MemoryStream, the same way the service is fed elsewhere. No fixture file is needed. I call the service for 2025 with a fresh CountryDto and the "alle" RegionDto with Guid.Empty.

The calendar has two events. The first is an all-day range from 20241231 to DTEND 20250102. Because DTEND is exclusive, it covers Dec 31 and Jan 1, and only Jan 1 belongs to 2025. If the end date were treated as inclusive, Jan 2 would appear and the test would catch it. The second is Tag der Deutschen Einheit, starting 20201003 with RRULE:FREQ=YEARLY, which must land on 2025-10-03. I assert the exact sequence of dates, so both a missing day and an extra one fail. I also assert the name of the second entry, which shows the summary is carried over. That index assumes output follows date or event order. Here both orders agree, so the check is not fragile.